The daily schedule controller has two sorting methods named ShortAutomated and ShortGat. The names are misspellings of "Sort". They mislead anyone reading the code or searching for the sorting logic, and the same wrong word appears in the doc comments that refer to them. Both methods should be renamed to the correct spelling. The schedule form and the tests that invoke them should keep working, and the behaviour of both methods must stay exactly as it is.

UCManageDailyScheduleCtrl exposes two internal methods. ShortAutomated walks the schedule and separates adjacent spots that share a product category within a subblock. ShortGat positions GAT spots, and the MAX_GAT constant caps it at 2 per subblock. Both names mean "sort", so I am renaming them SortAutomated and SortGat. The method bodies stay untouched. I also have to fix two comments in the same file that name the old identifiers. One is the summary on MAX_GAT. The other sits in the swap routine and warns that its BeginTrans nests inside the transaction the automated sort already holds. I am not adding forwarding aliases under the old names. The methods are internal, so only code inside the assembly, or code reaching them by reflection, can depend on them.

The schedule form's button handler calls both methods directly, each followed by a LoadRows call, and a compiler error there will flag it. The test is the tricky caller. It invokes both methods through TestData.Call with string names, so a missed rename there would compile fine and only fail when it runs. I need to update those strings and keep the existing assertions on the resulting Ord sequences unchanged. The assertions prove the rename changed nothing in the behaviour. I will also search the rest of the project for any other string or reflection lookup of the old names.